When the interpreter reads a 32-bit integer as a UInt64, it returns the result boxed as a uint, not a ulong. Any caller that unboxes it as ulong gets an InvalidCastException. The conversion should return a real ulong. The unsigned native-int getter on this value kind should also use the same name as the rest of the value hierarchy.

In the TypeCode switch, the UInt64 case computes the value into a `uint` local and returns it as object. The value is right, but the boxed type is wrong: an unbox to ulong throws. The comment above the case says exactly this. The fix is to declare the local as `ulong`. The unsigned path still zero-extends through `(uint)int32Value`. The signed path still uses `checked((uint)int32Value)`, so a negative input still throws OverflowException instead of wrapping. That behaviour stays as it is. I also drop the comment, since it will no longer be true. The Int64 case already boxes a `long`, which is the pattern this case should follow.

Separately, the base class is becoming ConvertibleValue, whose getters are named `As*`. It declares `AsUIntPtr`, so the `ToUIntPtr` override here has to be renamed to match, or it will no longer override anything. The other numeric kinds get the same rename, and the wrapper's `GetUIntPtr` becomes `AsUIntPtr` too. Any callers of the old names probably need a look too. A test should unbox the UInt64 result as ulong for both isUnsigned values, for example with int32Value of 5. It should also check that -1 with isUnsigned gives 0xFFFFFFFF and that -1 without it throws.